The three slip tests for the second issue check only that every drawn arc has one expected radius, on open two- or three-point paths. That misses wrong step counts, wrong bulge direction and a wrong closing segment. They should check the whole cloud over the shared triangle, the same way the job tests do. A hung program should simply fail the test, with nothing extra done to its window.

Today each test in SlipTests uses a private AssertRadius helper. It checks that some arcs were drawn and compares every arc's third value to 205 or 410. Jw already has AssertCloud, which rebuilds the expected cloud from the picked points, the closed flag, pitch, depth and scale. That is a much stronger check, so I'll move the slip tests onto JobTests.Triangle with closed set to True and the row values: pitch 4 and depth 1.6 for row 3, pitch 8 and depth 3.2 for row 5, at scale 100. Then I'll delete AssertRadius. Keeping the radius helper and only changing the points would still leave step placement untested, so I'd rather not.

While I'm in Jw, I'll rename AssertCloud's scale parameter to layerScale. It is the layer scale that multiplies both pitch and depth, and a bare "scale" reads too loosely next to the proportional flag. Finish currently sends a windowkill search on "!!" when the 60-second wait fails, and only then asserts. I'll reduce it to the bare assertion, so a timeout just reports "the program did not end" and does not try to close windows by name. Whether anything else relied on that cleanup still needs a look. The tests should pin down the full cloud for each slip, including the reset case and the 選択段 fallback to row 3.